The bag's item tip can describe the wrong item. When a sync push briefly lists the bag without the worn pieces, the tip jumps to whichever item sits at the clamped position. The tip should describe the item the player actually chose, and hide when there is no choice.

Today ShowTip hides the tip only when showItems is empty. Otherwise it takes showItems at selectIndex, clamped into range. The comment says a sync push can list the bag without the worn pieces for a moment while the choice stays. In that window the clamp turns a stale or out-of-range selectIndex into some other item, and the tip fills in that item's icon, quality background, name, count and description. So the tip can disagree with the selection the rest of the panel keeps.

I want the tip to use the same lookup of the selected item as the rest of the panel, through SelectedItem(), and to hide when that lookup gives null. That replaces the emptiness check and the clamp, so ShowTip no longer works out its own index. I still need to check how SelectedItem() resolves the choice when the worn pieces are missing from the list. A test should push a sync that drops the worn pieces while one is selected, and check that the tip does not switch to a neighbouring item. It should also check that an empty bag or no selection hides the tip.